When a PowerShell member's value is an array that is not all bytes, the models flatten it into a pipe-separated string by growing the string one element at a time. This is wordy and gets slow for large arrays. The output must stay exactly the same.

Right now, when the array is not all bytes, the code walks mVal and appends each element plus "|" to a string. It then trims trailing pipes and stores the result under member.Name. Each append copies the whole string, so the cost grows quadratically with element count. A second model repeats the same pattern over memberAsArray, so both should change together. I'll replace the loop with string.Join("|", ...). mVal is probably a non-generic enumerable, since System.Collections is imported, so I'll use Cast<object>() and add the System.Linq import. A StringBuilder would also work, but Join is shorter and matches what the loop means.

To keep output identical I'll keep TrimEnd('|'). It still strips pipes that come from empty trailing elements or from values that end in "|", just as the old trim did. Null elements become empty in both the old code and string.Join. An empty array gives an empty string in both. Tests should cover a mixed array, an array with null and empty entries, especially at the end, and an empty array.